Battle recordings come out malformed or lossy in several ways. Unit positions are stored only to whole units, so 2.7 is saved as 200 instead of 270. When entry times are shifted or merged, the time text is swapped everywhere it appears in an entry, which corrupts any payload that happens to contain the same characters. Short shifted times are not padded to the full three characters, and spring attack entries pad their time by the wrong value. I want every entry's three-character time field handled exactly, and positions kept to the hundredth, so replays stay faithful.

Every entry in the recorder format has a three-character time field at offsets 1 to 3, read everywhere with Substring(1, 3). Several places write or edit that field loosely. When times are shifted, the new base-62 value is padded with '_' in a for loop whose bound is 3 minus the current length. That length grows with each pass, so a one-character time gets a single '_' and ends up two characters long. The shifted value is then put back with Replace(str, newRecordTime). In the merge step for consecutive entries with equal times, the marker is added by replacing the time text with itself plus "<", and later the field is dropped by replacing the time text with an empty string. All three Replace calls work on every match in the entry, not just the field.

The root cause is the same each time: the code treats the time as a piece of text to search for when it is really a fixed position. The payload is base-62 too, so a template id or coordinate can easily contain the same three characters as the time. When that happens the payload gets rewritten, gets a stray "<", or loses characters. Since the field's position is already assumed by every Substring(1, 3) read, I edit by position as well. For the shift, I keep the first character, then the padded time, then everything from index 4. For the marker, I Insert "<" at 4. For the removal, I Remove(1, 3). I replace the padding loop with a while loop that runs until the length reaches 3, so a one-character time gets two '_'. Making the Replace calls more specific would not help, because no search can tell the field apart from identical payload text.

The position bug is a precedence mistake. (int)pos.x*100 casts first and multiplies afterward, so the fraction is lost before scaling. I move the parentheses so the multiply happens first, both in the spawn record and in the agent x, y and z record. Each value is encoded twice, once for the text and once for the AddReplaceSign width, and both copies have to change together. Otherwise the padding is computed from a different number than the one written. Recordings already saved hold whole units times 100, which probably still decode correctly, just without the fraction.

In the spring attack entry, the written time is T(mTimer) minus 300, or 50 when T(mTimer) is not above 300. The padding, however, is sized from T(mTimer) itself. Near a digit boundary the written value is shorter than the current time, so the field comes out under three characters and every later Substring(1, 3) reads the wrong bytes. I size the padding from the same conditional value that is written.

Some edge cases. (int)(x*100) truncates toward zero, so negative coordinates lose their last fraction of a hundredth, which is acceptable. How To62Coding handles negatives still needs a look. Larger scaled positions may also take more characters than the widths passed to AddReplaceSign allow, so I want to check how that function handles overflow. Remove(1, 3) and Insert(4, ...) assume each entry is at least four characters long, which the existing Substring(1, 3) reads already require.

Tests should check these cases. A shifted time that encodes to one character comes out padded to exactly three. An entry whose payload repeats its own time text changes only at offsets 1 to 3 when it is shifted, marked or stripped. A position of 2.7 is recorded as 270. A spring attack logged where T(mTimer) minus 300 has fewer digits than T(mTimer) still yields a three-character time field.